In the admin area, channel templates can only be reached by typing the CTAdd.aspx address. There is no page that lists a channel's templates, and after a template is added or saved the admin has nowhere to land. Admins need a per-channel template list, linked from the management centre, that shows each template's id, channel and type and links to its edit form. Saving should return to that list.

Today CTAdd.aspx adds a template when given channelID and edits one when also given id, but it has no list to go back to. So I am adding a list page that takes the channel as id and pages through MT_ChannelTemplates filtered by ChannelID with PageHelper, keyed on MT_ID at 20 rows. Each row links to CTAdd.aspx?id=…&channelID=…, and the page header carries an "[添加模板]" link. CTAdd's success alerts then redirect to ChannelTemplates.aspx?id=<channel>. The management centre gets a link to the list for channel 3, the same way the other lists are being surfaced. A paged Repeater keeps this consistent with the other admin lists, rather than folding a list into CTAdd itself.

The test pins down the whole round trip. It adds a template to channel 3 with type 1 and checks the exact alert and redirect text. It reads back max(MT_ID) for channel 3 and finds that row in the list, with the id, channel and type cells and the edit href with &amp; encoding. It then edits the same id to type 2 and checks the edit alert and that the list row now shows 2. The row markup includes a newline and indentation before the type cell, so the repeater template has to match that exactly.